Several odds tests repeat the same three steps by hand: point the server request at an address, ask the odd service to poll for odds with a fresh player, then run an engine frame so the reply arrives. The repetition makes each test longer than its intent and lets the steps drift apart, for example setting the address in one place and polling much later. I want each test to state which server folder it polls, in one readable step, so a reader sees at a glance where the reply comes from. The tests should check exactly what they check today.

Right now the server tests set ServerRequest.serverAddress near the top, often before the OddService is built. Later they call oddService.pollOdds(new Player(1000), 20) and then EngineLoop.RunFrame(). AFailedReplyBringsBackTheDefaults does this twice. The second time it changes the address to the server folder URL plus "missing/" so the reply fails and the service falls back to "DEFAULT". The address assignment sits away from the poll it affects. Someone reading the second half of that test has to notice that the address changed between the two polls.

I plan to add a small static helper next to NewOddService in the test class. It takes the service and an address, sets ServerRequest.serverAddress, polls with the same player balance and the same 20, and runs one frame. Putting the address in as a parameter is the point. Every call site then names its server folder, and the failure case reads as a poll against a different folder. I could keep the address assignment in each test and only fold the poll and frame together. That keeps the gap I want to close, so I won't do it. I also won't fold the helper into NewOddService, because the failure test polls the same service twice.

The behaviour has to stay the same. The address is still a static that is set before polling, which is the same ordering as before, because nothing between the old assignment and the poll seems to read it. That includes constructing the service, although I should confirm that OddService's constructor and HeightConfiguration don't touch ServerRequest. The helper keeps exactly one RunFrame per poll, matching what the tests do today. The static address is still left set after each test, as it was before. Other tests that rely on it are no worse off, but it is probably worth checking whether any test assumes a particular address without setting it.

No production code changes for this, and the assertions stay as they are: the "SERVER_ODDS_7" id, the weights, and the fallback to "DEFAULT" with NORMAL_1 at 10 after the missing folder. If those pass unchanged, the helper reproduces the old steps exactly, which is all this refactor has to prove.